When I list the tables of a whole database through the ODBC source, the result also contains the system catalog schemas, information_schema and pg_catalog. Users only want their own schemas, such as odbc_jobs, when exporting or bulk-copying a whole database, not hundreds of system views.

The tables query reads INFORMATION_SCHEMA.TABLES with no filter at all. It classifies each row as VIEW or TABLE and looks up the primary key name from TABLE_CONSTRAINTS. On a PostgreSQL backend reached over ODBC, INFORMATION_SCHEMA.TABLES also lists the catalog's own relations under information_schema and pg_catalog. Those rows then end up in GetTablesInfo, and so in anything that walks every table of a database. The fix belongs in the query, so I am adding a WHERE clause that excludes those two schema names. That costs less than filtering afterwards in VB. It also means every caller of the tables query gets the same clean list.

The comparison is on exact lowercase names. That matches how PostgreSQL reports them, but other engines with differently cased or differently named system schemas are not covered. I still need to check which backends this query branch actually serves. The new probe test should pin down two things. User tables such as [odbc_jobs].[clientes] are still returned, and no entry carries either system schema name.